The vacation list's date filter misses vacations that start before the requested range and end after it, unless their processing date happens to fall inside. Any vacation overlapping the range at all should be listed, so that spanning absences are not silently dropped.

Today, when both startDate and endDate are given, the dateFilter keeps a vacation only if v.startDate, v.endDate or v.dateOfProccess lies BETWEEN the two bounds, with both bounds inclusive. A vacation that fully contains the range has neither endpoint inside it. It matches only by luck of its processing date, and the comment even documents that gap. The fix is to also match when the range's start lies between v.startDate and v.endDate. Combined with the existing endpoint checks, that covers every overlap, because if the range starts before the vacation then the vacation's start falls inside the range. I prefer one more OR in the existing style over rewriting the filter as the classic start <= end AND end >= start pair. The rewrite would change how the dateOfProccess clause interacts with the rest. The new clause builds its SQL by interpolating DateTimeHelper.DateTimeToString in the same way as the existing clauses.

The comment needs rewording to match. A test should insert a vacation spanning the whole query range and assert that it is returned. It should also check that a vacation matched only through its processing date still appears, and that the approval filter still applies. The unapproved vacation from 2 June, ending at 23:00, is a useful probe for inclusive bounds.